AU4x4404 does not line up with the rest of the assigned units. In Serie2OK, an invalid disposition gives back a BadDispositionError state with the warning dialog. The trace for that same path is labelled ShowDialogAndStartAgain. The caller is supposed to show the warning and let the learner start the series again, not treat the result as an error. TestComplete also keys its folder cleanup off a different state than AU4x4807 now uses. Both paths should return the states the caller expects, so learners get the retry prompt and the cleanup behaves the same across units.

Today, when parsing or checking the disposition values fails, Serie2OK builds a MsgBox with an exclamation icon. It traces with the tag "ShowDialogAndStartAgain" and then returns a ReadyState of EnuReadyState.BadDispositionError carrying that dialog. This happens in two places: the Catch after the conversion, and the If after the integer comparison. The surrounding comment already says the caller should get a warning to show instead of an error. The state returned contradicts both the comment and the trace tag. I'll return EnuReadyState.ShowDialogAndStartAgain with the same MsgBox in both places. The Catch-site comment still names BadDispositionError, so it needs updating as well.

In TestComplete, cleanup through My.Component.TestComplete.CloseAllFilesInJalralorFolders runs only when currentState.ReadyState equals Error. If the close itself returns non-Ok, that state replaces the original one. AU4x4807 is moving the equivalent check from Stop to EnuReadyState.None, and I'm making this unit test for None too, so the two units decide cleanup the same way. Every other non-Ok state still skips cleanup and is returned as it is. I could instead widen the condition to cover several states, but that would make this unit behave differently from AU4x4807. The comment above this block says "Only an Error state" and needs rewriting to match, or it will mislead the next reader. I'll also check which paths actually produce None here, because an Error state will no longer trigger cleanup.

This file calls FinTrace unqualified. The other units are moving from the Excel.My namespace to Excel.AssignedUnits.My, and after that move FinTrace probably no longer resolves through the existing imports. Importing Tools.TraceHelp directly keeps every unqualified FinTrace call compiling without touching each call site. I still need to check whether AU4x4404 has other My.Component references affected by the namespace move.

Tests should pin three things. An out-of-range or non-numeric disposition must return ShowDialogAndStartAgain with the dialog attached, not BadDispositionError. TestComplete must close the Jalralor folders only for a None state. A failing close must still replace the returned state.